When the cross promotion interstitial popup opens but has nothing to play, because the settings could not be found or there are no videos, it closes at once. In that case banner ads end up switched off even if they were on before, so a player can lose the banner with no ad ever shown. Closing the popup should always leave banners as they were before it opened. The popup also has to read its settings from the game settings manager under its new Evrario name.

Right now Start saves m_prevStateOfBannerAds from AdsManager.AreBannerAdsEnabled only in the branch that actually plays an ad, just before it calls EnableBannerAds(false). When m_settingsNotFoundError is set or m_crossPromotion.HasVideosToShow() is false, Start calls Close straight away. Close then restores banners from a field that was never written. The comment on Close admits this: banners fall back to the field's default of false. So an empty popup quietly turns banners off.

The fix I want is to read the banner state right after base.Start(), before either branch, so every path into Close has a real value to restore. I could instead add a "state saved" flag and have Close skip the banner restore when it is unset. That adds state and a second code path for something that a reordering fixes. Reading the state early costs nothing, because the early-close branch does nothing to banners before it calls Close. I also have to rewrite the summary on Close so it no longer describes the false fallback. One thing still needs a look: whether base.Start() itself can ever call Close. If it can, that path would still run before the save. Probably it does not.

The settings manager now lives in the Evrario namespace and returns EvrarioObjects.GameSettings, so TryShowBootPromotionInterstitial needs its GetGameSettings call and local type updated, as the rating code does. A test should open the popup with banners enabled and no videos, then check that banners are still enabled after it closes. It should also check that with videos, banners are off while the ad plays and come back after.